The scripted test host cannot yet drive a battle. A "click" presses and releases a control with no time in between, so a fire button does not fire once per click the way a finger's tap would. Battle item buttons are clones with the same name sitting side by side, and a path can only reach the first of them. Every command in a battle also waits a long time, because the scene never stops moving. Tests need one shot per click, a way to name the N-th of several same-named objects, and shorter waits per command.

Today "click" calls Touch(..., true) and Touch(..., false) back to back, then sends OnClick. The press and release fall in the same instant, so a control that reads its pressed state across frames, as a fire button probably does, may never see the press. I want the host to keep the finger down briefly, running the engine for a short TapTime between press and release. It should be long enough for the weapon to register the press and short enough that it fires only once. A test can pin this down by clicking Fire a counted number of times and checking that the bullet count and the shown ammo match that count exactly. I also cut MaxCommandTime from 10 to 5 seconds. A battle never settles, so each command runs to that cap, and the shorter cap keeps test runs shorter.

Find matches the first active object whose path equals PATH or ends with "/PATH". That cannot reach the third "GameItem(Clone)" under Items. I add an optional "[N]" suffix, counted from 1, rather than a new command or a separate indexing argument, so every command that takes a path gets it at once. The recursive Find carries a skip counter by ref through the depth-first walk over all roots. Because of short-circuiting, the counter drops only when a node's path matches, so the order is traversal order.

On edge cases: the suffix is parsed only when the path ends with "]", the "[" is past position 0, and the inside is an integer. Otherwise the path stays literal, and a failed TryParse leaves skip at 0. "[0]" or a negative number falls back to the first match. An out-of-range N still throws the existing "no active object" error.